The mission-end reward code, including the ELO score reward, is cluttered with explicit casts that the compiler already infers: upcasts on return values, element and collection casts in list initializers, and boxing casts on dictionary values. They make the code harder to read. I want them cleaned out so the code reads naturally, with exactly the same rewards, deltas and statistics events as today.

Today the ELO reward path builds an EloScoreReward, casts it to IAccountMetaDataReward on return, and builds its statistics list with a cast on the list, a cast on each StatisticsMessage, and an object cast on every dictionary value (calculatedElo, Level, SoftCurrency). All of these are implicit conversions: upcasts to interfaces, and boxing into a Dictionary<string, object>. Dropping them leaves the compiled behaviour the same. Each value is still boxed as its own type, so "updated-value" stays a double. The truncating delta, (int) elo - eloScore, is a real conversion, so I keep it. The comment's example, 1500 to 1487.6 giving -13, still holds.

The same cleanup belongs in the sibling MissionEnd files: the AI ELO and experience rewards, the reward collection's LINQ calls, and the core-entity outcome code. The one spot I need to check is where (object) core != (object) losingCore and (object) losingCore == null become plain operators. If Agent overloads ==, that would change from a reference comparison, so I have to look at Agent first. A test should pin the ELO delta and the event name and parameters, with their values and types, so the results match before and after.